When a terminal reboot fails, for example because the device cannot be reached, the admin app should show the error and leave the busy overlay cleared and usable for the next operation. Today this failure path is not pinned down, so a stuck or broken overlay could block the whole app unnoticed.

DeviceInfoViewModel's RebootCommand shows the busy overlay while it talks to the terminal. The overlay is counted: each ShowBusy raises a count, each hide lowers it, and MainViewModel.IsBusy follows that count. On the failure path, where the connection attempt fails (I point DataService.Connection at an unreachable NetworkConnection), the hides probably do not match the shows. A missing hide leaves the overlay stuck. A doubled hide, one in a catch and one in a finally, drives the count below zero, so the next ShowBusy never makes IsBusy true. The user-facing error dialog could also be swallowed. I want to fix the reboot's error handling so that exactly one hide runs whatever happens, and so that the error goes through the usual dialog.

The test runs the reboot and waits for a second dialog; the first one is probably a confirmation. It then checks that this dialog begins with "Error|Error|Error occurred while saving changes. ". It asserts that BusyCount is 0 and main.IsBusy is false. Finally it calls ShowBusy again and expects IsBusy to become true, which catches a count that went negative.